The screen that lists buses serving both the chosen departure and arrival stops is hard to read and maintain because its local names are misleading or mangled. The departure string is misspelled "Depat", the two lookup lists are called "depart1" and "arri", the shared-lines list has an opaque name, and the method that shows the "no bus found" dialog is named "Apropos", as if it were an About box. I want these names to describe what they hold or do, without changing the screen's behaviour, the dialog, or the extras passed on to the route web view.

In OnCreate the activity reads the "Depart" and "Arrivee" extras, falling back to "No Data" for each. It shows them in two TextViews and asks DatabasePika.GetNum_Ligne for the lines at each stop. A nested loop then adds a departure entry once for every arrival entry with the same Num_Ligne. The count of that list drives the badge and the empty check. When the count is zero, a method named Apropos builds an AlertDialog titled "Désolé". Its name suggests an About screen, which is wrong. "Depat" is a typo, and "depart1", "arri" and "lesBusDesserAmbDep1" say little about what they hold.

This is a pure rename, so it should stay scoped to identifiers. I rename Depat to Depart. That does not clash with the existing TextView, because C# is case-sensitive and the TextView local is lowercase "depart". I also rename the two query lists to busDepart and busArrivee, the intersection list to lesBusCommuns, and Apropos to AucunBus. I am tempted to swap the nested loop for a LINQ join or to deduplicate, but that would change the count when an arrival line appears more than once. The existing comment documents that behaviour, so it stays. The "No Data" fallback also stays as it is.

The remaining concern is references. Depat is used again later, inside the item-click handler, to fill the "depart" extra for WebParcour_bus, so that use has to be renamed too or the build breaks. The extra keys "ligne", "depart" and "arrive" must not change, since the receiving activity reads them. Apropos is private and probably called only from this one place, but I should search the project for any other caller before renaming it.

No behaviour changes, so a test only has to confirm the result stays the same. Common lines with both stops supplied should give the same count and list as before. No common line should still show the dialog and finish the screen on Ok. Clicking an item should still send the same three extras with the same values.